Several UI click and event handler names are misspelled, for example "Hnalde" and "Hnadle" where "Handle" is meant. They should be renamed to the correct spelling across the codebase so the names are consistent, easy to search for and match the naming used by the other handlers.

In RecruitInterviewUI, the sign button handler is named OnBtnSignClickHnalde. It is registered in AddListener and unregistered in RemoveListener. The sibling handlers, such as OnBtnPrePageClickHandle, use the correct "Handle" suffix. The typo has no effect on behaviour, but it breaks the pattern and makes searching by name unreliable. The same kind of misspelling, "Hnadle", appears in ShowNewFloorTipsUI and StoreVisitorMgr, so I am fixing them all in one pass instead of only this file.

The handler is a private method, so in this file I rename the declaration and both listener references together. If the AddListener and RemoveListener references stop matching, the code either fails to compile or the removal fails silently. The method body, including the slot re-check comment, stays as it is. I should still grep for any other reference to the old names, for example reflection or string-based lookups, which would probably break without a compile error. The useful check is that signing still fires exactly once and that the listener is properly removed.